When several changes to clients reach the XML-backed data pool at the same time, as they do on a busy site, the XML file on disk ends up missing some of them. Records that were added, updated or deleted can be lost or left stale, and the document can be left in a broken state. A fresh start of the program then reads back a data set that does not match what the pool was told. I want every overlapping add, update and delete to end up in the file. Restarting the program must give back exactly the data that was written.

Right now the XML provider takes the lock only around xmldoc.Save(filepath) in Add. Update and Delete take no lock at all. Add also builds its "Entity" element and appends it to entitycollection outside the lock. Every thread works on the same shared XmlDocument, and XmlDocument is not thread-safe. So one thread can append a child while another runs SelectSingleNode, rewrites attributes or calls RemoveChild. Meanwhile a third thread can be halfway through Save, serializing a tree that is still changing. Under that kind of overlap, changes can be lost, or Save can fail partway through.

The fix is to treat the whole operation in Add, Update and Delete as one critical section. That means looking up or building the node, changing the tree, and saving, all under the existing lo object. Locking only the save isn't enough, because the damage happens while the tree is being changed. I could use a finer scheme, like a reader/writer lock or a queue with one writer. But the lo lock already exists, each operation is short, and full serialization matches what the file needs. Reusing lo keeps the change small. GetList probably also reads the shared document, and I still need to check whether it should take the same lock.

Edge cases: Update and Delete find the node by an XPath on the Identity attribute. If an Update or Delete for an id is processed before the Add for that id, node comes back null and the method throws. The lock won't fix that ordering. It only stops the tree from being corrupted. Update's loop assigns to attribute values while enumerating the attributes collection. That is unchanged, and it is fine as long as no other thread is touching the collection at the same time.

For testing, I want to add, update and delete several hundred clients as ranges while the thread pool runs a few threads at once. Then I read the file back the way a fresh start would, in a separate AppDomain, and check that the exact set of ids and last names comes back. The test should only check the file once writes have stopped changing its timestamp and length for a while. Otherwise reading it could race with the provider's own saves. The existing single-entity test should use the same waiting helper.